The client method for saving an insurance claim damage report accepts a plain `object`, even though the endpoint expects damage report details and the matching Get call already returns a typed response. Callers get no compile-time check on what they post. The method and its interface should take the proper damage details type.

Today `SaveInsuranceClaimDamageReport` takes an `object` entity. It forwards that entity to `PostAsJSon` with `object` as the request type argument. The response is already typed as `UpdateResponse<InsuranceClaimDamageDetailsResponse>`. The read side, `GetInsuranceClaimDamageReport`, returns `InsuranceClaimDamageDetailsResponse`, so the natural payload to save is that same type. I plan to change the parameter and the second generic argument of `PostAsJSon` to `InsuranceClaimDamageDetailsResponse`. The interface declaration has to change to match, or the class won't satisfy it. This is the same tightening that is happening to other service clients, where `object` parameters become `string` or concrete contracts.

The URL and the return type stay as they are. The serialized JSON should not change for callers that already pass this type. Callers that pass anonymous objects or other types will now fail to compile, so every call site still needs a look. A test should check that a typed entity posts to the same route and that the response deserializes into `UpdateResponse<InsuranceClaimDamageDetailsResponse>`.